The payment-section staff picker on the export slip (the one that shows or hides together with the staff code field) still has the cryptic control name Cob_PhieuXuat_ThanhToan_NhanVien. Give it a clear English name in line with StaffCodeTextBox, so the form code is easier to read, with no change in behaviour.

When bool_NhanVienBanHang is toggled, this handler disables and hides, or enables and shows, StaffCodeTextBox and Cob_PhieuXuat_ThanhToan_NhanVien as a pair, then saves the setting through Update_TenPhieuIn. Elsewhere the same control is hidden when the checkbox image is unchecked, has its Items cleared and refilled from row[1] in ReloadAllLists2, and gets static_str_user as its default Text. The Vietnamese abbreviation tells a reader little next to its English-named sibling, so I'm renaming it to CashierTextBox. It still has an Items collection, so it is probably still a combo box. I'm keeping the "TextBox" suffix anyway, because StaffCodeTextBox follows the same convention.

This is a pure rename. Every reference has to move together: both branches here, the other form's hide, clear, add and default-text lines, and the designer declaration and initialisation. Any event handler wired to it by name also needs a look. A compile catches missed references. A test should check that toggling the sales-staff option still shows and hides both fields together, and that a reload fills the list and selects the current user.